The lookup of the unit for the "Flow" parameter (category 3) still puts its literal values straight into the SQL text and runs it through the quoting helper. Like the other queries being converted across the codebase, it should pass those values as query parameters, and it should return the same unit as before.

Right now the code builds the flow-unit query by concatenating the IIfQ expression with a WHERE clause. That clause embeds "Flow" and 3 directly, then wraps the whole string in QSQL before handing it to GetData. The literal quoting inside the SQL depends on QSQL rewriting it for whichever backend is in use. Other queries, for example in fGraphP, are moving to ? placeholders with a value array passed as GetData's last argument. This lookup should follow the same pattern, so values travel separately from the SQL text.

I'll replace the two literals with ? and pass {"Flow", 3} in that order, since the placeholders are positional. I'm also dropping the QSQL wrapper because no quoted literal is left in the string. Whether IIfQ's output or anything else QSQL used to handle still needs it is something I should check. A sibling function has an identical query, so it gets the same edit. A test should confirm that UnitQ, read from DTC.Rows(0)("Unit"), comes back the same as it did before, with both UnitID = 0 and a joined Unit row.